The asset movement dialog names movement kinds through an older enumeration, `LedgerMovement.AssetMovementTypeEnum`, while the rest of the asset code is settling on `LedgerMovement.Mode`. The kinds are the same, but they go by different names, such as Disposal versus Selling and Unplanned versus ExtraAmortization. Because of this the project probably no longer builds, and two vocabularies for one stored event code invite mismatches. The dialog should use `LedgerMovement.Mode` for every movement kind and build cleanly. Account selection, validation, booking and field enabling must behave exactly as they do now for each kind.

The dialog decides almost everything by comparing `this.mEventId` against a movement kind. Validation treats a fixed set of leaving movements as one group. Those are Disposal, DeregistrationExpence, Scrapping, DisposalShortage, TransferOut and ReclassificationMinus, and once the asset is fully amortized they skip the depreciation prompt and the zero-amount check. An Unplanned movement on an activated asset may not exceed `NettoAccount` or `NettoLaw`. The save switch picks the ledger account for each kind, and some kinds fall back to the investment account or the selling account. After saving, the same leaving set chooses the gross-value decrease booking. The enabling switch and the description/suggestion switch also branch per kind. All of this reads `LedgerMovement.AssetMovementTypeEnum`.

Neighbouring code now compares `MovementEventId` against `LedgerMovement.Mode`, including the asset predicates and the booking class. So this dialog is the odd one out. I am renaming every reference rather than keeping an alias enum. Two enums describing one integer column is exactly how a kind gets compared against the wrong code, and the other callers are already moving to `Mode`.

The translation has to be exact, kind by kind. Disposal becomes Selling. DeregistrationExpence becomes Derecognition. DisposalShortage becomes InventoryShortage. TransferOut becomes Transmission. ReclassificationMinus becomes ReclassificationToProduct and ReclassificationPlus becomes ReclassificationFromProduct. ReevaluationPlus becomes Appreciation, Unplanned becomes ExtraAmortization and Depreciation becomes Amortization. Investment, Activation and Scrapping keep their names. The leaving set must stay the same six kinds both in validation and in booking, even though the two places list them in different orders. The Scrapping flag passed to `AssetValueActualization` must still be true only for scrapping. Investment must still be excluded from booking.

The point I trust least is the stored codes. `MovementEventId` is persisted, so the integer each `Mode` member carries must equal what the old member carried for the same kind. Otherwise existing rows change meaning. The LINQ lookup for the latest amortization row is one example, since it filters saved rows by `Mode.Amortization`. I still need to compare the two enums value by value. `Mode` shows Death as 12, Derecognition as 13 and InventoryShortage as 14. I also need to confirm that no switch ends up with duplicate case labels after the rename. There is one case near the inventory-surplus account branch that I am not touching, and I should check that it already refers to a valid member.

Separately, the two `new TaxYear()` calls, in validation and in the date-change handler, become `RalbeRio.Firm.TaxYear`. The bare name is probably ambiguous or resolves to the wrong type now that namespaces shift around. Qualifying it fully keeps `Load` and `IsLoaded` bound to the firm's tax year without adding a using that could widen ambiguity elsewhere. Other files that still name `AssetMovementTypeEnum` need the same treatment, and I should search the project for remaining references before removing the old enum.

Tests should pin down several behaviours for each kind. The account must be chosen correctly, including both fallbacks: selling for the minus kinds and investment for the plus kinds. Exactly the six leaving kinds must take the gross-value booking path and the fully-amortized shortcut. The over-net check must fire only for extra amortization on an activated asset. `AssetIsScrapped` and `IsDisposed` must be set only where they are today. A round-trip test should also load an existing movement row and confirm that its `MovementEventId` still maps to the same kind.